The installer's Autodesk application detection opens Windows registry keys for Inventor, Revit, Vault Professional and uninstall entries, then never closes them. Each scan leaks registry handles until the garbage collector happens to run. Every key opened during detection should be released as soon as the lookup that uses it finishes, and detection results should not change.

In the Inventor loader, the scan opens `SOFTWARE\Autodesk\Inventor` under HKLM and keeps the `RegistryKey` in `findLocation` for the whole subkey walk. `GetAppVersion` and `GetAppLocation` each open a subkey to read `ProductVersion` or `InventorLocation`, and both leave their key open. None of these keys is disposed, so native handles stay alive until finalization. The cleanest fix is a C# 8 using declaration on each local. It disposes the key at the end of its enclosing scope and sits on the same line as the existing assignment. A using declaration on a null value is legal and simply skips disposal. That matters because `OpenSubKey` returns null when a key is missing, and the early `return allFounded` path needs no extra handling.

The Revit and Vault loaders follow the same pattern and get the same treatment. In the uninstall lookup, `productKeySubKey` is disposed explicitly before the `return true`. The project must compile with C# 8 or later, which still needs a check. `GetAppVersion` and `GetAppLocation` null-check `registryKey` instead of the key they just opened. That deserves a separate look. A test should confirm that detection with the Inventor key absent still returns an empty list.